Push registration runs as background job work, and it misbehaves. The handler returns before the token is fetched and registered with the tenant, so the job can count as finished while the work is still pending. Each run also throws away the existing FCM token to force a new one, and this can set off the registration again. Each run should register the current token, and the job should end only once registration has succeeded or failed.

Today OnHandleWork is declared async void. Its first await returns control to the job framework, which then treats the work as done while DeleteToken, GetToken and RegisterAsync are still running. A failure after that point happens outside the job's lifetime. It probably still reaches the catch that turns notifications off, but nothing tracks it. The forced DeleteToken makes Firebase issue a new token, which calls OnNewToken again. That callback most likely enqueues this same work, so the registration can loop.

OnHandleWork already runs on the job's background thread, so I make it synchronous and block on each step. I use TasksClass.Await for the Play Services GetToken task and .Wait() for RegisterAsync. Blocking is acceptable here because this is not the UI thread, and it keeps the job alive until the token is registered. I drop DeleteToken completely and explain in a comment why it should not come back. The existing try block stays. One thing to check: .Wait() wraps a failure in an AggregateException, so the catch must still treat that as a failure and disable notifications. A test should confirm that a run ends with the token registered for the tenant, and that one enqueue leads to exactly one registration with no extra OnNewToken-driven runs.